A wheel that pops off a broken-down car is purely cosmetic at the moment. It flies off, but it never affects anyone on the road. A runner hit by a loose wheel should be staggered and slowed for a while, so the breakdown becomes a real hazard the player has to avoid. The existing car-collision behaviour must keep working as it does now.

Today the test parks a car, plops one of its wheels and checks a few things: the wheel is unparented, it gets a Rigidbody, the car has a smoke ParticleSystem and both blinkers flash. It then waits 0.2 seconds and checks that no crash has happened yet. Nothing anywhere reacts to the wheel as it rolls. I want a wheel that hits a Character to stagger it. The Character should then report IsStaggered, and its CurrentAbsoluteSpeed should drop one below CurrentExpectedSpeed. The hit detection probably belongs on the wheel or the character side. Any UI hint for the staggered state needs its own check elsewhere.

To pin this in the existing test, I'll spawn a runner with AutobahnScene.Runner at (-0.8, 1, -6), behind the car's wheel. I disable it so its own running doesn't move it. Then I give the wheel a velocity of (0, 0, -20) so it reliably reaches the runner, and wait 0.5 seconds instead of 0.2. After that I assert the stagger and the exact speed penalty. The no-crash and three-ParticleSystem checks stay in place, so the longer wait must not change those counts or set off the collision early.